Two NSX policy model objects that carry identical extra JSON properties, beyond their declared fields, currently compare as unequal. Equals should judge those unknown properties by their content, and GetHashCode should agree with it, so models behave correctly in comparisons, sets and dictionaries.

At present Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances with the same extension data therefore compare unequal, unless both are null or share the same object. GetHashCode hashes `AdditionalProperties.GetHashCode()`, which is also reference-based, so equal content gives different hashes. The data sits in `_jsonExtensionData`, and I will compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, since the JToken API already offers structural comparison. Writing my own dictionary walk would be more work and would probably handle nested values differently. I still need to confirm that `_jsonExtensionData` is the store behind `AdditionalProperties`.

The same pattern exists in many model classes, so I am applying the same change to all of them. Where a file calls `JToken` without qualification, I need to check that it already has a `using` for `Newtonsoft.Json.Linq`. I am leaving the `AdditionalProperties != null` guard in GetHashCode unchanged, so I need to check that the hasher handles a null `_jsonExtensionData`. Tests should build two instances with equal nested extension data and assert that Equals holds and the hashes match. Changing one extension value should make Equals return false, and the null-versus-null case should still count as equal.